When the AT188 reader sends an event packet that cannot be parsed, the events pump stops for good. For example, a memory-read reply with no tag code is refused by MemoryData. After that, no further events reach the application, including the stopped notification, so a ReadMemoryAsync call only ends by cancellation and the reader stays deaf afterwards. A single bad event, or a subscriber whose handler throws, should be reported and skipped. Events that come after it should still be delivered, and cancellation should still end the pump quietly.

EventsPump runs a loop that takes event commands from _responsePackets with TakeFromAny. It dispatches each one through a chain of command comparisons to OnStartedInventory, OnStartedReadMemory, OnStartedWriteMemory, OnTagRead, OnMemoryRead or OnStoppedScan. An unknown command throws NotSupportedException. The whole loop sits inside one try that catches only OperationCanceledException. Its own doc comment admits that any other exception ends the loop for good. So one bad TagData.FromResponsePacket or MemoryData.FromResponsePacket call, or one handler that throws, kills event delivery for the rest of the session. That matches the case where a tag with an empty code produces a memory reply MemoryData rejects: the later StoppedEvent is never raised.

I want the failure contained to one packet. I'll wrap only the dispatch in its own try and leave TakeFromAny outside it. A cancellation raised while waiting for a packet then still escapes to the outer OperationCanceledException catch and ends the pump quietly. Adding more catches to the outer try would not help, because control would already have left the loop. Catching only parsing exceptions would also fall short: a subscriber's exception would still stop everything. So the inner catch takes Exception and traces it at Error level through TraceSources.Default. The trace names the offending command and the exception message, then the loop moves on. The doc comment above EventsPump must be reworded so it no longer claims other exceptions end the loop.

There are edge cases. An unsupported command now hits the same catch, so it is traced and skipped instead of fatal, which seems right for stray packets. A handler that itself throws OperationCanceledException is now caught by the inner catch and traced, rather than ending the pump. That is acceptable, since only the pump's own token should stop it. The reply is still taken from the queue before it fails, so the bad packet is consumed and cannot loop forever.

A test should use the simulator with an empty tag code so the memory reply cannot be parsed. It should call ReadMemoryAsync with a short cancellation and assert that the call ends with OperationCanceledException. It should then await the stopped event to prove that events after the bad packet still arrive.